The flag that marks a scene object as gone is called `DCs`, which tells a reader nothing. The code that checks it, such as the draft and finished-line checks, reads as a puzzle. It should carry a name that says the object has been removed, so the lifecycle checks across the codebase become readable.

In this component, `HasDraft` returns true only when `draft` is non-null and its `DCs` flag is clear. The move handler drops `finishedLine` when its flag is set, and drops `draft` when its flag is set, with some follow-up work when `prompt` is non-null. Every use treats `DCs` as "this object has been taken out of the scene". The cryptic name hides that meaning. I'm renaming the member to `Removed` and leaving the logic exactly as it is. I'm not adding a wrapper or a second alias, because a clean rename keeps a single source of truth.

The rename is a member rename on a shared base type, so every reader has to follow it. That covers overrides, `Context` casts, comments that mention the flag, and probably other files I still need to sweep. Alongside this, `ReleaseChildren` becomes `Destroy` and `BEE` becomes `Slot` in other classes. Since nothing changes behaviour, the project compiling is the main check. Beyond that, a test should confirm that `HasDraft` still returns false once the draft is flagged removed.